When the app is stopped and started again while it has full internet access, it throws away the pages the user had open and jumps to the connectivity waiting screen. A later start on full access should keep the current page. Only a loss of access, or the very first start, should show that screen.

Right now the subscription on `_connectivityChanged` navigates to the waiting screen for every emitted value, a return to `NetworkAccess.Internet` included, unless `ConnectivityViewModel` is already current. At the first start that is what we want, since the connectivity screen then leads the user on. After an `OnStop`/`OnStart` cycle, though, the subject probably emits the current state again. If that state is full access, the user is bounced off a page like `ClientInfoView` for nothing.

I'll add a filter before the existing one. A value other than `Internet` always passes. `Internet` passes only when `_router.NavigationStack.Count` is zero, meaning no page has been shown yet. I key on the stack being empty rather than adding a separate "first start" flag, because the stack already tells me whether there is anything to keep. The comment needs to say this too.

The test should sign in and wait for `ClientInfoView`. It then runs `OnStop` and `OnStart` on the `AppBootstrapper`, waits a little, and asserts the very same page instance is still shown. After that it turns the internet off and checks that the waiting screen still appears.